Inside the CrossPromo code, the icon folder name is reached through `CrossPromoManager.m_folderName` even though the code is already in that class's scope. This is noisy and inconsistent with the rest of the class. I want the folder name referenced directly there, with no change in where icons are stored.

Two places build paths from the folder name by qualifying it with the class, `CrossPromoManager.m_folderName`. The first is where the directory under `Application.persistentDataPath` is created before `LoadIconImages` writes PNGs. The second is where `folderFileName` is built for each icon in `iconData`. The qualification suggests this code is probably inside `CrossPromoManager` itself, so plain `m_folderName` resolves to the same member. I need to confirm that no local or field in the enclosing type shadows that name, or the path would silently change. I also need to confirm the member is static or otherwise accessible unqualified from here.

Behaviour should stay identical. The directory is still created before any file writes, and each file name is still the folder name, a slash, and `CrossPromoUtils.GetFileName(...)`. I'm keeping the string concatenation as it is instead of switching to `Path.Combine`, so the separators don't change. A test should check that icons land in the same persistentDataPath subfolder and that the folder is created when missing.